The PDF signer and the XML signer each look up the token's RSA private key with their own copy of the same search: the key carrying the session's label, or else any RSA private key. Because the two copies can drift apart, the two signature kinds could pick different keys. Both should be served by one shared lookup so they always choose the same key.

At present the PDF signing code in Pkcs11RsaSignature2, inside the CyteMex.Core.Sign namespace, builds its own attribute list on session.Session. The list asks for CKO_PRIVATE_KEY, CKK_RSA and a CKA_LABEL equal to session.Label. If nothing matches, it drops the label attribute with RemoveAt(2) and searches again. Pkcs11SignedXml does the same search, but there it rebuilds the list instead. A comment even says the PDF code mirrors "as Pkcs11SignedXml finds it", which shows the duplication is deliberate and fragile. I am moving the XML version into an internal static FindPrivateKeys(SignedSession, string) on Pkcs11SignedXml and calling it from both signers. A shared private helper in each class, or leaving the PDF side alone, would not remove the duplication.

In the PDF signer, the token variable is still needed for the mechanism factory and for Sign, so I declare it after the key lookup. The "PKCS11 Key not found" exception for an empty result stays where it is, and signing still uses keys[0]. Once the attribute list is gone, the System.Collections.Generic using is no longer needed. A test should show two things. First, when a key carries the label, both signers pick that labelled key. Second, when no label matches, both fall back to the same unlabelled RSA key. An empty token should still throw.